Each ward department upgrade cuts 30 seconds off the general cycle time, and nothing stops the cycle from reaching zero or going negative. Repeated upgrades break the ward's timing, and the popup previews that broken value. A cycle of 30 seconds or less should no longer be shortened, and the preview should show the time that will actually apply.

Right now OnEnable fills time_to with TotalGeneralTime - 30, and UpgradeButton subtracts 30 from TotalGeneralTime every time, with no lower bound. The old comment already says nothing keeps the value above zero. Once the cycle is 30 s or shorter, another upgrade drives it to zero or below, and the preview shows that value too. I want one rule applied in both places: subtract 30 only while the time is strictly greater than 30, and otherwise leave it alone. A clamp such as Mathf.Max(t - 30, 30) would change a 45 s cycle to 30 s. That is a different rule, so I keep the plain conditional. The preview and the real update have to use the same condition, or the popup will show one value and the upgrade will apply another.

The bed increase and the cash charge are outside this task, so I leave them alone. A test should take the ward down to a 30 s cycle, open the popup and see "30S" in TimeTo, then upgrade and check that TotalGeneralTime stays at 30.